The EtherCAT manager's startup code no longer builds against the current VPSystem libraries, because the trial-state enumeration it switches on now uses different member names. Separately, the binding manager is never given a logging manager at startup, so messages it reports are lost. The startup should compile again, keep the same prompts for each state, and route binding-manager logging into the application's log reporting.

The startup routine currently gives `VPBindingManager.Instance` only a `ConfigurationManager` (the `VPConfigurationManager` singleton) and then creates and initialises the `VPModelView`. No log manager is assigned, so anything the binding manager tries to log probably goes nowhere. I will assign `VPLogReportingManager.Instance` right after the configuration manager and before `Model.Init()`, so messages raised during initialisation are captured too. I could have the binding manager find a logger on its own, but startup already injects the configuration manager this way, and keeping both dependencies in one place is clearer.

The switch over `VPTrialManagerBase.EVPTrialState` still refers to `Allowed`, `Extended` and `TimeExpired`, and those names no longer exist. I will map them to `Trial`, `Currupt` and `Expired`. `Currupt` keeps the spelling the enum declares, and why it is spelled that way is unclear. I will update the nearby comment to say "corrupt" instead of "extended". The message boxes and the returns for each case stay as they are, because only the labels change. The trimmed usings in the other file, along with the added `using static EcCore.EcErrorStates`, are probably part of the same library update. A test should check that after startup the binding manager's log manager is the reporting singleton, and that each state still leads to the same dialog as before.